Pressing "play again" in the sorting-and-care AR lessons while something is still in progress leaves old work running. In the road lesson a leftover hint, car sound or game end can fire. In the dump lesson, garbage keeps flying and its beam stays visible. In the snack lesson, a snack already flying to the mouth keeps going and then hides. The dump hand also starts at a wrong rotation, and snack 7's tap target behaves the wrong way round. A restart should give a clean round, and the lesson tests should hold each case.

Each lesson's ResetAll restarts its voice and timers but never cancels what the previous round left running. RoadAR.ResetAll starts WaitCanClick with 18 seconds again without stopping the old one. An earlier wait can switch roadClick on too soon, and a car sequence already started by tapping the building can still play audCar and end the game. EatSnacksAR and DumpAR1 start DOTween moves on snacks and garbage, and restarting does not kill them. A flying piece finishes its path after RePosition has put it back, and the completion code then hides it or shows its beam.

The fix I want is the plain one at the top of each ResetAll. It calls StopAllCoroutines, DOKills the transforms of the pieces it moves, and silences or hides whatever a stopped coroutine would have cleaned up: audCar and roadClick in the road lesson, the beam child of each garbage piece in DumpAR1, audEat1 in the snack lesson, and the bulkGrey objects in RecycleAR. I could guard every completion callback with a round counter instead, but that touches many more places. The coroutines are only started by these scripts, so stopping all of them is enough. RoadAR.Update also reads script.IsPlaying() with no null check, and I'll add one. After a restart that reference is probably not always set, so it needs a look.

Two smaller faults sit nearby. DumpAR builds the hand's rotation with new Quaternion(-55, -78, 0, 0), which treats the angles as raw quaternion components. The intent is clearly Euler angles, so it should be Quaternion.Euler(-55, -78, 0). In EatSnacksAR.Update the snack 7 branch is inverted. While eatClip1 plays it hides the hint but enables the collider, and otherwise it shows the hint but disables the collider. The collider should follow the hint.

The tests have to pin each of these down. For the road lesson, I restart while the hint is showing and check that roadClick goes off and comes back within the full wait. Then I tap the building, run 7 seconds so the car is sounding, and restart. Host.Own should then report nothing. After 20 more seconds "ReGame True" should appear only once, so no stale ending fires. For DumpAR1, I tap garbage7, restart half a second into its flight, and check that no beam shows. Two seconds later it should still be active at (4, -3, 0).

For the hand, I assert its localRotation equals Quaternion.Euler(-55, -78, 0) right after setup. For the snack lesson, the existing reset check also asserts that the second audio slot Host.Own reports is empty, which covers audEat1. Then I tap snack 7 and snack 1 and confirm the animator is in eating_02. I restart 0.3 seconds into the flight, run two seconds, and require every snack to be active with snack 1 back at (-6, -3, 0).

One fixture detail matters. The current setup gives every snack a box collider, so snack 7 never depends on the collider Start adds, and the inverted enable would go untested. I'll build snack 7 as a bare child so its only collider comes from Start, and the hint and collider toggling in Update then actually drives it. RecycleAR's reset also changes, but none of these tests cover it, so it probably wants its own restart test later.